Closing a cash collection should stamp every pending bill with one shared collection time, but today the bills can end up with slightly different timestamps. The product sync also fails to keep a product's cost up to date when the back office changes it.

When pending collections are marked collected, the repository loads every bill whose CollectionDate is null and sets each one's CollectionDate to DateTime.Now inside the ForEach. Each bill reads the clock separately, so a batch can span several distinct timestamps. Anything that groups bills by CollectionDate would then see one close split into many. I'll read the time once before the loop and assign that single value to each bill. Truncating or rounding the time is another option, but it still risks a batch straddling a boundary. The collections test should assert that the pending collections share exactly one distinct CollectionDate.

In the product update method, incoming fields such as Area and Deposit are compared one by one and copied over when they differ, but Cost has no such check. A cost change from the back office therefore never reaches the stored product. I'll add the same compare-and-copy for Cost next to the others. The sync test should assert that a known product's Cost matches the value the back office sends.